For an IPv6 target whose hostname does not resolve, the address is null, yet only GetNextIP reliably returns null; GetFirstIP and GetLastIP go on to do range arithmetic on a missing address. A netmask that yields no prefix length is also not handled. Unresolved targets should give null from all three range methods, and an unusable mask should mean the address is taken as it is rather than as a range.

The constructor resolves the host with Dns.ResolveIPv6 and uses only the first result, so when nothing resolves, ip stays null. GetFirstIP and GetLastIP return ip early only for isSingleIp or isFenvevoLocalNetwork. In every other case they carry on into range computation with a null address, which probably fails rather than cleanly returning null. The fix is to add ip == null to the same early-return condition in both methods. They then return null, which matches what the constructor comment already promises for GetNextIP, and I will widen that comment to cover all three methods. Guarding inside the constructor instead would not help, since callers still call these methods.

Separately, getNetMaskBytes always builds the 16-byte mask from bitsNetMask. When the mask gave no prefix length, bitsNetMask is -1, and the byte arithmetic would produce a wrong mask. I will return null in that case, and the comment will say the address is then taken as it is. Callers of getNetMaskBytes still need a look to confirm they handle a null result that way; other files probably change to do so. Tests should pin down that an unresolvable host gives null from GetFirstIP, GetLastIP and GetNextIP, and that a mask with no prefix length makes getNetMaskBytes return null.